Some identifiers in the CWAPI utilities are misspelled or misleading. The Harmony patch class on CollectionCanvasController.Start is spelled "Colleciton". The variable holding the item name in the console item lookup is called `parts`, though it is a single argument. These names should be cleaned up so the code reads correctly and is easier to maintain.

The Harmony patch on CollectionCanvasController's Start method lives in a class named AddItemsToColleciton_Patch. That is a typo. Renaming the class is probably harmless at runtime, since Harmony finds the patch through the attribute and not the class name. Still, I should check that nothing else in the project refers to the class by name. In the console lookup, `args[1]` goes into a variable called `parts`. That suggests a split result, but it holds one hyphenated item name, so `itemName` says what it is. The lookup keeps its behaviour. The comparison is still case-sensitive, spaces still become hyphens, and the first match in ModdedItems still wins.

The same kind of cleanup applies in nearby files: a capitalized local `Item`, loop variables called `itemType` that actually iterate challenge and character types, and GetUnlockedModdedCharacters2 becoming IsModdedCharacterUnlocked. I'm changing names only, so no new tests are needed. A build and a quick check that the patches still apply should be enough.